The anagrafica selection in the "Committente"/"Progettista" editor passes a bare 100 as the object type to the list editor. Callers across the project use the same magic numbers for type codes. The type should be named, so readers can tell what is meant and a renumbering cannot silently break selection.

Right now this editor handler calls csiActionCommand.SelectByListEditor with the literal 100 as the type argument to open the anagrafica list. It casts the result to csiAnagrafica and returns its Nominativo, or falls through to the else branch when nothing is chosen. The number carries no meaning on its own. The same 100 is repeated in many other handlers, and in getObject and fillStringList calls as well. I want every one of them to refer to the enum member csiTypes.CSI_ANAGRAFICA instead, cast to int because the parameter is an int.

Behaviour must not change. That only holds if CSI_ANAGRAFICA's value is really 100, and I still need to check that in the enum. I'll keep the rest of the call (base, archive, flags) exactly as is. Sibling files get the same treatment, along with related constants such as csiTerritorio.CSI_TYPE. A test should confirm that selection still returns the chosen Nominativo.